The names of the catalogue kinds (web, skill, plugin, add-in) are typed out as bare strings wherever the catalogue is built, read or shown. A misspelling in any one of these places compiles fine, and the entry would silently be treated as a plain app: it would get the wrong checks when the catalogue is built, or the wrong buttons in the window. Each kind name should be spelled in exactly one place and used everywhere else by reference. The catalogue file and what members see must not change.

Today the catalogue builder decides what an entry is by calling Kinds.Of(s.Kind) and comparing the result with the literals "web", "skill", "plugin" and "addin", one branch each. It then passes the same literal again as the kind argument of the CatalogueEntry it adds. A null kind maps to the same result as "app" and falls into the final else. So each kind name appears twice in this one method. The catalogue client and the AppCard view model repeat the same strings again.

The risk is quiet divergence. Suppose one comparison were spelled "add-in" or "plugins". Nothing would fail to compile. The entry would simply fall through to the app branch, where it would be held to app rules, or it would be written into the catalogue with a kind that the client does not recognise. The comment above the branches says only that the else takes both a null kind and "app", but the else takes everything it does not recognise, and that is exactly what makes a typo costly.

I want named constants on Kinds (Web, Skill, Plugin, Addin) and every site to use them. I considered an enum, but CatalogueEntry carries the kind as a string, and that string probably ends up in the signed catalogue JSON that clients read. An enum would mean converting at the edges and risk changing what goes over the wire. Plain string constants keep the data exactly as it is. They have to be const, not static readonly, because the client uses them in a pattern, kind is Kinds.Skill or Kinds.Addin or Kinds.Plugin, and a pattern needs compile-time constants.

Edge cases are mostly about not changing anything. The constant values must be the exact lowercase strings in use now, or catalogues that are already published would stop matching. The null-kind path does not change: Kinds.Of still maps null the same way as "app", and the else branch still takes it. I am not adding an "app" constant here, because the else branch never compares against that name. Each comparison still calls Kinds.Of again per branch, as it does today, so the result is identical.

The same cleanup belongs in the other places that spell these names. In CatalogueClient, the web check and the no-installer pattern should use the constants. In AppCard, IsWeb, IsSkill, IsPlugin and IsAddin should use them too. IsSkill and IsPlugin can also use the existing Kind property instead of calling Kinds.Of(Listing.Entry) again. While I am at it, two other repeated literals get the same treatment. One is the "--background" argument that App checks twice, which I will read from a shared Startup constant. The other is the password rule sentence that MainWindow writes out twice, once for the registration text and once for the change-password hint, which I will take from one PasswordRule.Text. That keeps the two places from drifting apart.

A test should pin the constant values to the exact strings "web", "skill", "plugin" and "addin". It should also build a small catalogue with one source of each kind, plus one with no kind, and check three things. Each entry is written with the matching kind. The client accepts each entry and classifies it the same way. The entry with no kind still goes through the app checks. An AppCard built for each kind should report exactly one of IsWeb, IsSkill, IsPlugin or IsAddin as true, and none of them for an app.